The method that applies list item changes parses its input string through a chain of LINQ projections. These wrap each split result in anonymous objects whose extra members, such as the original string and a second wrapper for the field name, are never read. That makes the parsing hard to follow and hard to check against the wire format of changes, field entries and name/value pairs. I want the parsing rewritten so that each step works directly on the split arrays. The parsed result and the failure behaviour on malformed input must stay exactly as they are today.

Today the changes string is split on delimiter 1. Each piece becomes an anonymous { itm, itmSpl } object, and only itmSpl is ever used. Inside, itmSpl[0] is parsed as the SPSListUpdateType and itmSpl[1] is split on delimiter 3. Each field entry then passes through three more anonymous projections: { it3, it3Spl }, then { part, fieldName }, then { named, fieldValue }. After that it finally becomes a ValuesGroup<string, object>, with the name taken from it3Spl[0] and the value decoded by GetListItemObjectValueFromStringBase64 using listFields[fieldName] and it3Spl[1]. None of the wrapped originals are read. The layers only hide the fact that this is split, index, decode.

I'll make each step project straight to the split array and name things after what they hold. The outer lambda takes itmSpl, the per-change array becomes fieldEntries, and each entry is split on delimiter 4 into it3Spl. From it3Spl I build the ValuesGroup in one go. I could keep an intermediate projection for the field name, but it adds nothing because it3Spl[0] is used twice and reading it twice is cheap. The same cleanup is going on in the sibling parsing methods, GetLists, GetListFields, the id parser and GetListItems, so the style stays consistent.

Behaviour has to remain identical. Indexing itmSpl[1] or it3Spl[1] still throws when a delimiter is missing. An unknown field name still throws from the dictionary lookup, and a bad update type still throws when .Value is read. Order and count of the parsed results are unchanged. A test should feed a known multi-change, multi-field string and assert the resulting types, names and decoded values. It should also assert that the same malformed inputs throw as before.